The pony reveal screen misbehaves when it is entered more than once. The title and the left and right arrows slide in from further away on each visit, drifting off their layout positions, because their animation offsets stack up. Separately, when the saved back action is one of the payoff actions (failed or success), the top HUD still shows a Back button wired to that action, which it should not. Both should be fixed: animations should start from the same positions on every entry, and the Back button should only appear for non-payoff saved actions.

Two problems sit in this state's setup. The back-action check tests whether SavedBackAction differs from "GO_TO_FAILED_PAYOFF" OR differs from "GO_TO_SUCCESS_PAYOFF". Any string differs from at least one of the two, so that clause is always true and only the empty check and the LastActiveViewKey checks ever filter. A payoff action therefore reaches TopHUDController.Show as a Back target. The intended meaning is "neither payoff action", which needs AND between the two inequality comparisons; I keep the surrounding clauses as they are.

The position problem comes from how the guarded block works. Under m_IsInitialized it captures the editor layout positions and, in the same chained assignment, also seeds m_TitleDownEndPosition, m_TitleUpEndPosition, the arrow begin positions and the arrow in positions. After the block the code mutates those fields in place, for example m_TitleDownEndPosition.y -= TITLE_OFFSET, and probably the other offsets below follow the same pattern. Because the seeding only happens once but the subtraction happens on every entry, each later visit shifts from the already shifted value, and the offset grows by another step each time.

The comment explains why capture must stay one-time: capturing again would read an already offset transform. So I don't want to move the whole capture out of the guard. Instead I keep only the three final positions inside it and, outside the guard, rebuild the offset positions from those finals on every entry before the offsets run. That keeps the one-time read of the editor layout and makes the offset fields recomputed rather than accumulated. The alternative, subtracting relative to the current value and undoing it on exit, would be more fragile if the state exits early.

I should still look at the remaining offset lines after the title one to confirm they all work on the fields I now reset, and that nothing else writes those fields between entries. A test should enter the state repeatedly and check that the title and arrow start and end positions are identical on each entry and match the layout plus one offset. It should also check that with SavedBackAction set to either payoff string no Back button is shown, while another non-empty action still shows it.